The owner-rank reward dialog in OwnerRankPoint no longer compiles. The call that fills the CampaignCommon dialog passes the object type as an OBJECT_TYPE enum, but the dialog's text-button setup no longer takes that type. The reward screen needs to build again and still show the next reward.

When the next owner-rank reward is shown, OwnerRankPoint builds a title, comment and button text. It then calls setWithTextButton on the dialog's CampaignCommon component, casting objectData.mObjectType to _NetTask.OBJECT_TYPE. Related code is moving to new enum member names, and one place now assigns mObjectType from plain integer literals. CampaignCommon's setWithTextButton probably now takes the type as an int, so the enum cast no longer matches. I'll still need to confirm that signature.

The smallest fix is to cast with (int), the same way mNum is already passed. Going through OBJECT_TYPE and back would add a conversion for nothing. The value reaching the dialog stays the same number, so icon lookup inside CampaignCommon should behave as before. Other callers of setWithTextButton probably need the same cast, and I should check them. A test should open the reward dialog for a known reward, for example object type 5259 with count 2. It should check that the right icon and count appear and that onClickNextReward still moves to the next reward.